When someone shares music or a playlist, the recipient gets a link that does not accept the share when they open it. The app also does not recognise a share's own link as something it can open. Opening a shared link should accept the share for the signed-in user and then show the music shared with them. A link the server does not recognise as a share should show the invalid-link message. Without this, recipients have no direct way to take up what was shared with them. Mac users should also be able to share a playlist from its toolbar menu.

The URL parser keeps three tables. The first maps each `LinkType` to a page key; I expect link building, such as `GetSaveShareLink`, to use it. The second maps each page key to a parse routine. The third maps each page key to a factory that turns the parsed values into a `NavLink`. `LinkType.SharedMusic` has no entry in any of them. So the sharing code cannot build a link that names the share itself, and an incoming link for such a page would not resolve to a `NavLink` of that type. The extension's action table and `AcceptShareCommand.Execute` then have nothing to dispatch on.

I plan to add a page key for shares, "share", and register it in all three tables. It parses by reference, like uploads, annotations and instruments. The factory builds a plain `NavLink` of type `SharedMusic` from the reference. The reference is just the share id, so a dedicated `NavLink` subclass adds nothing. The action side already hands the id to `GetSaveShareLink` to rebuild the link that the server's accept call expects. Because the key goes into the type-to-key table too, building and parsing stay symmetric.

Edge cases come next. `GetSaveShareLink` is called with a possibly null share id, and the sharing code falls back to the old link with `??`, so a null result must stay harmless there. I still need to check what `ValueOf` returns when the query value is missing. Tests should round-trip a share: building a `SharedMusic` link should produce the schema followed by the new page key and the reference. Parsing that link back should give a `NavLink` with `LinkType.SharedMusic` and the same reference. The existing keys should parse exactly as before.